On the generated entity classes, FindByPK and FindByPK1 accept an extraWhere filter, but it is applied after the projection. As a result, a filter can only reference columns that the projection keeps, so filtering on a column you don't want returned fails. Callers should be able to filter on any column of the entity, whatever they choose to project, and both methods should behave the same way.

Right now FindByPK starts from findByPK(dc, Id_DOTes, Id_DORigSpesa). It then wraps the projection in "new(...)" with a Dynamic LINQ Select and only after that calls Where(extraWhere). By the time the filter is parsed, the element type is the anonymous projected type, so any column outside the projection cannot be resolved. FindByPK1 uses the same order before it hands the query to GetSqlCommand and ExecReader. The comment over FindByPK even documents this limitation as the contract. The fix is simply to apply Where before Select in both methods and rewrite that comment to say the filter can name any entity column. I don't want to prefix names or rewrite the filter text, because the entity type is what callers actually think in. A filter that names only projected members still resolves against the entity, so existing callers probably keep working.

Several other entity classes share the identical pattern, so each needs the same reorder to stay consistent, including any comments that claim the old behaviour. A test should call both methods with a projection that omits a column and an extraWhere on that column. The test should check that a matching row comes back and that a non-matching filter gives null or an empty reader. It should also cover the case where projection is null.